On this form, the load step named SetColumnFilters runs the customer-lines filter instead of the first command set-up. SetColumnFilters1 only clears the serial and split list filters instead of running the second set-up. The load should run both set-ups, like the sales demo form does.

Today SetColumnFilters forwards to smp, which the mapping comment calls the filter of the customer's lines. SetColumnFilters1 is a separate helper in the other part of the class. It sets rxz.RowFilter and ryx.RowFilter to empty, so the serial and split lists start unfiltered. As I read the load, .3 expects these two names to be its command set-ups, .4's shl and .5's shm. I plan to point SetColumnFilters at shl and add a forwarder SetColumnFilters1 to shm beside the other step forwarders. The old helper body has to go, or the partial class ends up with two members of that name. I'm also updating the comment. It will say the pair is called where FrmSalesDemo's load calls armm and armn, in the same order, after the lists are bound and before progress reaches 40. I still need to confirm that placement in .3.

Two things drop out of the load path, and each needs a look. First, smp is no longer reached through SetColumnFilters, so I need to check whether the customer-line filter is still applied somewhere it's needed. Second, nothing clears the rxz and ryx filters at load any more, unless shm does it or the lists are created unfiltered. A test should pin down that shl then shm each run once during load, in that order. It should also check that the serial and split lists still come up unfiltered before a line is opened.